The update status enum only knows its own internal names. Status values in other naming styles, such as the update server's MANDATORY, FEATURE, OPTIONAL or ERROR_DATA_MISSING, cannot be mapped onto it. There is also no way to say that no update check has run yet. Both are needed so update state is read and shown correctly.

The status enum defines PartDownloadPending = 2, DownloadRequired = 3, NoInternet = 9 and UnkownState = 99, plus NothingToDo and InstallationRequired above them. Callers that get status text in other vocabularies, whether descriptive ones like "ReadyToInstall" or upper-case service codes like "MANDATORY", have nothing to parse into. I don't want a translation layer with its own lookup table. Instead I add alias members that take the value of the existing member they mean, for example OPTIONAL = DownloadRequired and Undefined = UnkownState. Enum.Parse then accepts every spelling and the numeric values stay as they are. "Not checked yet" is a real separate state, so NoUpdateChecked gets its own value, 5. I still need to confirm that no other member already uses 5.

Aliases have costs. ToString on a value that has several names can return any of them, so any logging or serialization that relies on the name needs a look. A switch cannot have case labels for both an alias and its original, because they are the same constant. I also add NoUpdateAvailable to UpdateImportance. Since that enum goes through LocalizedEnumConverter, it probably needs a resource entry, and code that maps status to importance needs checking. Tests should check that each alias parses to the same numeric value as its original, that NoUpdateChecked is distinct, and that existing numeric values are unchanged.